When a user says Yes to "Voulez-vous faire une nouvelle copie ?", both the copy-from-VIDEO_TS flow and the rip-then-burn flow build the burn command before the new disc is checked. The command can then point at a drive state from before the check rather than the disc just inserted. Separately, the disc name is taken from the folder above VIDEO_TS. If the file's path uses forward slashes, that lookup does not find the folder and can fail. Repeat copies should target the drive confirmed by the check, and the disc name should come out right with either path separator.

In both repeat-copy loops, after the "Insérez un nouveau DVD" prompt, the code sets objburn.StartInfo.Arguments at once, using disk and either newname or namefile. Only then does it loop on checkdisk() while check is True, and then call burndvd(). checkdisk probably refreshes disk, or at least it is the step that confirms a usable disc is present. Building the argument string before it means the command holds whatever disk held beforehand. I want the string built after the Do…Loop While check = True, just before burndvd(), so it reflects the state the check leaves behind. Recomputing disk inside burndvd would also work, but moving the one assignment is smaller and keeps each call site's own folder argument (Path.GetDirectoryName(fichier) in one case, pathtemp + "dvd\VIDEO_TS" in the other) where it is.

For the disc name, pathdvd is split only on a backslash. A path written with forward slashes gives a one-element array, and split(split.Length - 2) then indexes -1 and throws. Splitting on both '\' and '/' handles either form and mixed paths. One edge case remains: a VIDEO_TS sitting directly at a drive root gives "D:" as the name. That is existing behaviour I am not changing here, but it is worth a look later.

Tests should check that the repeat-burn arguments use the disk value as it stands after checkdisk returns, for both flows. They should also check that the name comes out right for a backslash path like the D:\Films\Holiday\VIDEO_TS example (expecting "Holiday"), for the same path with forward slashes, and for a mixed path.